The three layout panels on this component page (the left picture panel, the thin left spacer and the bottom strip) have no control names. Only the skip checkbox does. Tests and tooling that find controls by name cannot reliably reach these panels. Each panel should carry a stable name.

Right now the constructor builds panelLeft, panelLeft2 and panelBottom and sets their border, dock and size, but never their Name, so it stays empty. chkSkip is the only control here that gets one. The console tests are moving to drive the real loaded plug-ins rather than ones they wire up by hand. They will probably need to look up parts of this page by walking its Controls and matching names. An empty Name forces them to match by type, index or dock side, and that breaks as soon as the layout shifts. I'll follow the chkSkip pattern and give each panel a Name equal to its field name, which keeps the names predictable.

Setting Name does not change docking or sizing, so the layout stays as it is. pictureBox1, lblDesc and lblTitle also appear to lack names, and that still needs a look if tests touch them. A test should find each panel by name under the page and check its Dock and size: Left with width 156, Left with width 4, and Bottom with height 10.